Loading an application descriptor and opening the update manager for an application have no test coverage of their failure paths. A descriptor whose root element is wrong or that lacks its reporter settings should be rejected when it is parsed. Asking for updates for an application that was never registered should be refused. Tests should pin both behaviours down so they cannot quietly regress.

The existing tests exercise registration: they register an application, unregister it, and check that `RegistrationManager.IsRegistrationRequired` flips back to true. Nothing yet checks how `ApplicationDescriptor.FromXml` handles malformed input. I want one test with two cases. The first uses a root element named `Application` instead of `ApplicationDescriptor`. The second has the right root with ApplicationId, Domain, Name and Version but no reporter settings. Both should throw `ApplicationDescriptorFailedToLoadException`. The second case is the subtle one. I'm relying on reporter settings being mandatory in the parser, which I still need to confirm. If it is not, the descriptor may load anyway and the test would expose that.

The second test covers `UpdateManagerModel`, which lives in the Updates.Advanced namespace, so that using directive has to be added. Constructing it with a GUID that is never registered should throw `ApplicationNotRegisteredException` rather than returning an empty model. I pick a GUID that differs from the one in the descriptor test so that no shared registration state can leak between tests. These are tests only. No production code changes unless the assertions turn out to be wrong.